The online custom-game invitation flow is being dropped: the new-game screen should only start local games, and the menu should no longer show invitation or end-of-game notifications. Anything that still describes or checks the removed notification slot should go too, so nothing expects a field that no longer exists.

This file keeps a static table, in the Scene class, that maps a component field to the names its prefab is expected to contain. One entry ties MenuScreenManagerBase.NotificationPrefab to PXWGameInviteNotification and PXWGameEndGameNotification. Elsewhere the custom-game path is going away. NewGameManager drops its Online mode and always calls StartLocalGame. MenuScreenManagerBase loses StartCustomGame, AddNotification, NotificationPrefab and NotificationsContent. Once the field is gone, this entry names a member that no longer exists. Whatever walks the table would then look up a missing field, or quietly check nothing, so I delete the entry rather than repoint it.

The remaining entries, including NewGameManager.MenuPlayerPrefab, stay untouched. Other places probably still mention the notification prefabs, the invite handlers or the removed methods, such as StartCustomGame and AddNotification, so those need a search. A test should walk every key in the table and confirm that each one resolves to a real field.